The burn settings loader hard-codes its own numbers: the CRF clamp of 0–51, a default CRF of 18, the watermark size clamp of 1–50, and a default opacity of 60. These duplicate limits and defaults that belong to the encoding and watermark definitions, so the two can silently drift. The loader should take its bounds and defaults from those definitions so that saved settings agree with what the controls and the encoder accept.

Today BurnSettingsStore normalizes a loaded file by clamping Crf to 0..51 and WatermarkSize to 1..50 with literal numbers. The persisted record also defaults Crf to 18 and WatermarkOpacity to 60 the same way. BurnEncoding already builds Default and Legacy from a CRF of 18, so there are two independent copies of the same value. If someone changes the encoder's range or default, the store keeps clamping to the old one, and a control could then receive a value it can't show. That is exactly what the comment in the loader warns about. I'll point the store at named constants: the CRF min, max and default on BurnEncoding, and the size min/max and default opacity on BurnWatermark. I'll also have BurnEncoding's Default and Legacy use that same default CRF. This matches the sweep happening across the other settings types (batch layout, bitrate modes, watch actions).

I'm leaving the Preset fallback "medium", the WatermarkSize default of 5 and the opacity clamp of 0..100 as they are for now. Even though a DefaultPreset constant exists, changing those isn't what this pass targets. The new constants must keep the current values (0, 51, 18, 1, 50, 60), or stored files would normalize differently. A test should load out-of-range CRF and watermark size values and check that they clamp to the same edges as before. It should also check that a fresh record's Crf equals BurnEncoding.Default's CRF.